The HUD menu class does not compile in the current build because it imports CYVATRA namespaces that no type in the build declares. The file should compile and keep its behaviour, so the menu can be built into the scene and tested with the rest of the game.

UIHUDMenu opens with a long block of using directives. Several name CYVATRA namespaces that nothing in the current build declares: CYVATRA.Audio, CYVATRA.Common, CYVATRA.UI.Overlay, CYVATRA.Events.ItemBox, CYVATRA.Events.UI, CYVATRA.UI.DailyQuest, CYVATRA.UI.DressUp, CYVATRA.Game.Effects, CYVATRA.Game.Combos, CYVATRA.Game.Trainer, CYVATRA.Game.AutoPlay, CYVATRA.Game.Level and CYVATRA.InAppMessages. A using directive for a namespace that does not exist is a compile error even when no type from it is used, so the whole file fails. I could declare empty namespaces to satisfy the directives, but that invents structure the game does not have. Dropping the imports the class body does not need is the honest fix. The same cleanup is needed in the other menu and world UI files that carry these stale imports.

The edge case is a simple name in the body that actually resolves through one of these namespaces. If there is one, it becomes an unresolved type and needs a look. Dropping an import can also change which type an ambiguous name binds to. The world UI file hits this with Coroutine and needs an explicit alias. The test to pin down is that the game assembly builds and that UIHUDMenu can be found and instantiated by name.